In the filename-parsing routine that splits a comma-separated list into image, .drx, .ldr and flash names, the variable holding the .drx file is called sEDITFilename. That name does not match what it holds and misleads anyone reading the flashing path. Rename it so it says plainly that it is the .drx file, with no change in behaviour.

The routine splits sFilename on commas and sorts each lowercased part by extension. A part containing ".drx" goes into sEDITFilename, and the routine returns false if a second one shows up. For the family that needs both files, it returns false unless both sBINFilename and sEDITFilename are set, then builds sFlashFilename as "bin,drx". The code comment already calls the pairing "bin,drx", so the "EDIT" name is the odd one out and is unclear. Next to sBINFilename and sLDRFilename, which are named after their extensions, sDRXFilename is the consistent choice.

This is a pure rename of a local variable. It touches the declaration, the empty-string initialisation, the duplicate check, the assignment, the presence check and the concatenation. Since it is local, nothing outside this method should need to change. A test should confirm that behaviour is unchanged. A bin plus drx input still gives "bin,drx", a missing drx still returns false, and two .drx parts still return false.